Several UI call sites pass an "empty" enum value as a bare cast of zero, such as `(GameSaveOptions)0`, rather than a named member. This hides intent and is easy to misread. They should use the enum's named "no flags" value instead, so readers see at once that no options or failures are meant.

In the save path of this screen, `gameSerializationService.SaveGame(validSaveName, (GameSaveOptions)0)` is called twice. One call sits inside the `UponCompletion` callback after `DeleteStorageContainer`, and the other sits in the else branch. Both pass a cast literal zero to mean "no save options". The same pattern appears in other UI code with `UIDownloadableContentFailures`, `ArmyPinsConfig.Flags` and `UIBattleActionsFailureFlags`. This includes a comparison, `outFlags == (UIBattleActionsFailureFlags)0`, which decides whether a toggle is interactive. I will switch each of these to the enum's `None` member.

This changes only readability, not behavior. It holds as long as each `None` has the value zero, so I should check each enum's definition before relying on it. I prefer `None` to `default` because a named member says what the value means in flag terms, and `default` would still hide that. Nothing else in the save logic changes. The delete-then-save ordering and the `HideWindow<LoadSavesScreen>` call stay as they are. Existing tests or a build should be enough here. If a test is added, it would only need to confirm that saving still passes options with no flags set.